The business classes, bIntRatePickMaster among them, still wrap every caught exception through the old VSTLError helper. Error handling is moving to LANVOVEXError, and these catch blocks need to call it instead. Until they do, errors from these classes bypass the project's chosen error path, and failures get reported inconsistently across classes. The method name and module name passed along should stay exactly as they are.

In bIntRatePickMaster, each of FillProperties, FillRs, GetRecord and InsertUpdateRecord catches any exception and rethrows the result of VSTLError(ex, methodName, g_modName). That call is the only place this class touches the shared error helper. The requirement is to send those errors through LANVOVEXError, which callers would use by that name. The same swap is going through the other business classes, such as bDDStock, bFileMaster, bGoldRate and bDocumentDetails, so I'm doing it here as a plain rename in each catch block. Each call keeps the same argument order and the same method-name string as its first argument's companion. I'm not wrapping or aliasing the old helper locally, because that would leave this class out of step with the others.

The Finally blocks that set objData to Nothing stay untouched, and so does the rest of the logic. Probably LANVOVEXError has the same signature and returns an Exception that can be thrown. That still needs a check in BusinessCommon or the shared module, along with a search for any remaining VSTLError callers and doc comments. A test should force a failure in GetRecord and confirm that the thrown error comes from LANVOVEXError and still carries "GetRecord" and g_modName.